The static field that holds the "MinJumpPosition" mod setting is named MinJumpLocation, while its setting key and its paired field MaxJumpPosition both use "Position". This inconsistency makes the code confusing to read and search. I want the field name to match its setting key and its max counterpart, with no change to how jumping behaves.

Right now the setting "MinJumpPosition" is read in OnModSettingUpdate into a public static int called MinJumpLocation. The jump-planning code then uses it as the starting value of desiredJumpPosition, before the pass-target and attack-range constraints adjust it. The companion bound is already named MaxJumpPosition and reads the "MaxJumpPosition" key. So the only issue is the name. Anyone searching for the setting key, or looking for the min/max pair, lands on two different words for the same concept.

I rename the field to MinJumpPosition everywhere it appears. That means the declaration, the GetSetting call, and the assignment to desiredJumpPosition. The setting key string is already "MinJumpPosition", so saved settings and the mod's config definition stay compatible. I rename the field rather than the key, because changing the key would break existing user settings. The field is public static, so other files in the project may reference MinJumpLocation. I still need to check for those and update them, and the compiler will flag any I miss. No behavior changes. A check only needs to confirm that the project builds and that a configured minimum jump position still sets the initial desiredJumpPosition as before.